The level select menu's button layout code has small bits of clutter. There is a local that only copies the button's x position, and redundant parentheses around the level counter where it becomes the button name and label. The cleanup should leave button placement, naming, labels and slide-in targets exactly as they are, so the code is easier to read as part of a wider tidy-up.

In the loop that builds level buttons, `targX` is set from `posX` right after `posX` is computed. It is never changed after that, and its only use is when it is stored in `buttonTargetX` for the button. So it is a pure alias, and I can pass `posX` directly. I need to confirm that nothing between those two points changes `posX`. The code in between sets `posY`, increments `wins`, instantiates the button and sets its scale and label. The off-screen shift is a `Translate` on the transform, not on `posX`, so the stored target stays the on-screen x. The other change is `(wins).ToString()` becoming `wins.ToString()` in both the button name and the text label. These are purely cosmetic.

Behaviour must not change. That means the same button names and the same labels. Buttons with `wins` above `GameController.highestLevel` still get empty text. The tween delays and x targets must also stay the same. A sensible check is to open the level select and confirm that buttons still slide in to the same x positions, with the same numbers and blanks as before.